When a chart sits above a colour legend, the colour ramp is drawn in the wrong orientation. It should be laid out like a legend beside the chart would be along its side. A legend below or above the chart should run left to right, with the low-end colour at the left and the high-end colour at the right. Today the scale reads wrongly against the chart.

The orientation constants in this legend class are probably compared against the LegendStyle position values, so each value has to match a position. Today VERTICAL is 0, VERTICAL_LEFT 1, HORIZONTAL_UP 2, HORIZONTAL 3 and VERTICAL_RIGHT 4. Going by the task, the vertical and horizontal orientations are assigned to the wrong positions. A legend beside the chart should run along its side, and one above or below should run left to right. I will renumber the constants to HORIZONTAL 0, HORIZONTAL_UP 1, VERTICAL_LEFT 2, VERTICAL 3, with VERTICAL_RIGHT staying at 4. I prefer this to rewriting each comparison site, and I will reword the comment to state the rule.

Any code that uses the literal numbers instead of the names will also shift, so I still need to search for those uses. A test should build a scatter with a colour variable running from blue to red and render it. It should check that the widest blue-to-red row lies in the bottom quarter and spans more than a sixth of the width. It should also check that the row is blue at its left end and red at its right.